The taskbar progress code can fail when the taskbar interface object it relies on was never obtained, for example when the app runs under test automation or on a system without one. Progress and state updates should then do nothing quietly rather than throw.

Today SetProgressValueUiSafe and SetProgressStateUiSafe gate only on _enableTaskProgress. Once that is true, they go ahead: off the UI thread they post the call to the form, and otherwise they use taskbarList. Where taskbarList ends up Nothing, probably because its creation failed or was skipped, the first progress update faults. When the call has been posted, the fault lands later on the form's thread. Tests that drive the main window from another thread, posting through BeginInvoke, are exactly the setting that could expose this.

I'm adding "AndAlso taskbarList IsNot Nothing" to the existing guard in both methods instead of clearing _enableTaskProgress. The flag is a setting, and the missing interface is a separate runtime fact, so the two should stay distinct. I should still check whether taskbarList can become Nothing after the guard and before a posted call runs. A test should run a progress-reporting operation with no taskbar interface and confirm that nothing throws.